When the user switches the selected partner organization while fields are still being fetched, the older fetch can finish last and replace the field list with fields from the wrong organization, labelled with the newly selected org. Only fields for the currently selected organization should be displayed.

The field fetch runs inside Task.Run under a "Fetching fields" busy status. When it finishes, it assigns data.Fields and sets data.OrgForFields to whatever data.SelectedPartnerOrg is at that moment. If the user picks another organization mid-fetch, a stale task can complete after the newer one, or before it. It then writes the old org's fields and tags them with the new org, so OrgForFields no longer tells the truth about where the fields came from.

My fix is to capture the selected org in a local requestedOrg before starting the task. After building fieldInfos, I compare it with ReferenceEquals against the current selection. On a mismatch I return and publish nothing. Otherwise OrgForFields is set from the captured org. A cancellation token would also work, but the reference check is smaller and covers both orders of completion. A test should switch the org during a slow fetch and assert that Fields and OrgForFields reflect only the final selection.